The SQLite-backed workflow object cannot report a project number, yard name or yard number. It also cannot say whether a drawing belongs to it, or take a drawing in or let one go. Workflow code running in SQLite mode needs all of this, as it does from the other back end.

Today this class carries flags and counts like IsHistoric, NumberOfCalculations and Department, plus a Scope. It has nothing for project or yard identity and no drawing-ownership operations. The shared contract probably now expects these, so the class has to supply them. I'll add ProjectNumber, YardName and YardNumber as plain auto-properties. Nothing here derives or validates them, so plain storage is enough. The drawing operations will delegate to the Scope rather than keep a second list here. That keeps the Scope's Drawings collection the single source of truth. Detach goes through Scope.DeleteDrawing instead of removing from Drawings directly, because DeleteDrawing probably does more than drop the list entry. Attach just adds to Drawings.

Scope can be null, so IsOwner returns false and Attach and Detach do nothing in that case; they should not throw. Attach does not check for duplicates, so attaching twice probably adds the drawing twice, and I still need to confirm how callers use it. I also need to check that the other implementers of the interface get these members. A test should show three things. With no Scope, IsOwner is false and neither call throws. After Attach, IsOwner is true. After Detach, IsOwner is false.